The paint routine for the stacked percentage bar chart is hard to follow because its local variables have meaningless names such as num, num2 through num7, and array. Anyone trying to understand or fix how each bar is split into series shares has to trace every variable by hand. I want the locals renamed so that the code reads clearly: the per-series values, the running bar bottom, the data index, the point count, the total and each share's height. The drawn output must stay exactly the same, pixel for pixel.

Right now OnPaint collects one value per series for each point, clamps negatives to zero, and sums them. If the total is positive, every series except the last gets a truncated share of the chart height, drawn upward from a moving bottom edge. The last series then fills from that edge to the top. The logic is sound, and the comments already explain the clamping, the empty slot for a zero total, and the truncation example. But the variables carry no meaning. "num" is the current bar bottom, "num2" is the data index passed to ToDouble, "num3" is the point count, "num4" is the total, "num5" and "num6" are the per-series values, and "num7" is a share's height. Reading the stacking step means holding that whole mapping in my head.

I am limiting this to renaming. I am not restructuring anything, for example pulling the share computation into a helper or merging the two inner loops. The behaviour around truncation and the last series filling to the top is subtle, and a rename is the only edit I can be sure leaves it untouched. The names I want are values, barBottom, dataIndex, pointCount, total, value and shareHeight, which match what the comments already describe. I will reuse "value" in both inner loops. The j loop and the k loop are sibling scopes inside the point loop, and neither encloses the other, so C# should accept the same name in each without a conflict.

The edge cases must come through unchanged. The early return fires when Points is null or empty. Negative values are clamped to zero. A zero total leaves the slot empty. Zero-height shares are skipped. The last series draws from barBottom - top, and barBottom resets to chartArea.Bottom at the start of every point. viewSelection stays fixed at -1, and the arithmetic and casts must not change. No other file needs to change, because these are all locals.

A test should check that the output is identical to the current output. The best inputs are ones that hit truncation, such as height 200 with values 1 and 2, where the first share is 66 and the last fills the remainder. It should also cover a series with a negative value, a point whose total is zero, and a null or empty Points array.